Several inventory and teleport menu paths break with small or unusual lists. In the teleport menu, pressing Up or Down when the only campfire is the current one raises errors. Selecting an equipment placement that has nothing to list throws and leaves the menu stuck. Coming back to a shorter list after picking a late entry fails. The slot of a lone right-hand weapon shows the wrong item. The hotbar's weapon stats list cannot be read at all. Each path should behave sensibly, and regression tests should hold each one in place.

The code fixes sit in InventoryManager, TeleportationManager and Inventory. This test class has to reproduce each failure through the same input sequences a player would use. Several of these bugs do not fail the test outright. The game logs the exception and carries on, probably because the harness or Unity catches it. So I need a way to see what a sequence of inputs logged. I'll add a small private helper, Logged, that swaps System.Console.Out for a StringWriter, plays the given lines, restores the console and returns the text. Then a test can assert that "Exception" does not appear in the output. That is a blunt check, but it matches how these failures actually show up.

For the teleport menu, the list holds only the current campfire, which is hidden, so the navigation index ends up at -1. Before the fix, tpButtons[index] is indexed with -1. The test opens CampFire1, clicks Teleport, waits briefly, then presses Up twice and Down three times. That covers the first controller input, which only activates the controller, and then repeated moves in both directions. The only thing asserted is that no exception is logged.

The weaponList property on Inventory returns itself, so reading it recurses without end. The test builds an Inventory with Make, adds the Sword loaded from Resources/Equipment, and checks that the single entry's normalAttackStaminaCost is 15. That pins the real mapping from weapons to their stats, not just the absence of a crash.

The equipment menu gets three tests. In the first, the player opens Equipment, moves Down and selects a placement whose filter is empty. That must log no exception and leave the menu on placements. To prove the menu is still in a usable state, the test then moves Right, selects, and expects "Revolver" in ItemName. In the second, the player picks an entry late in one list, navigates back, and clicks EquipLeftHand. equipmentIndex can then point past the end of the shorter list, which VerifyEquipment and the colour reset in ResetColor used to index blindly. The assertion is that stateInventory ends up EQUIPMENTCHOICE. In the third, I write an Inventory.txt and an Equipment.txt in which the only right weapon is the one already in the selected slot, then call Reload. Before the fix, VerifyEquipment skips the equipped button and runs off the end. With the wrap to the first button, selecting the placement and then the slot should show "Sword".

Edge cases worth keeping in mind: the button order and the ids 1, 3 and 4 are assumptions tied to the current assets. If those assets change, the expected labels change too. The SaveManager change from First to FirstOrDefault also makes loading tolerant of unknown ids and names. These tests don't exercise that directly, but the saves written here must still load cleanly.